Techniques pick shot windows and bolt types with bare integer literals such as 0, 1, 2 and 3. This makes it hard to tell which window or projectile a call means, and easy to pass the wrong one. Every caller should name the kind it opens or fires, so the code reads clearly and stays correct.

Today the Excalibur swing opens its shot window with CpShots.Open(owner, 1, …). Nothing at the call site says that 1 means the Excalibur window. The other techniques do the same thing. Shrine passes 0, Drill N Slam passes 2 and the flask frenzy passes 3. CpBolt.Fire takes 0 to 3 for Dismantle, Tracer, Saw and ShotSaw, and ElBolt.Fire takes 0 for the moon wave. A typo there still compiles and silently opens the wrong window. I'll give CpShots named constants and replace the literal at each call. Keeping them as plain ints rather than an enum means the Open signature and any RPC payloads carrying the kind don't have to change.

The constant values must stay exactly equal to the old literals: Excalibur 1, Shrine 0, DrillVolley 2, Frenzy 3. Otherwise state keyed on the kind would drift. The same rule holds for the CpBolt and ElBolt names. The Shrine cleave path still sends a literal 0 in its RPC_Others call next to the named local call, so I should probably make those consistent as well. A test should check that each named constant equals its former integer value.